A marker stroke drawn after changing only the brush size, with the same tool and colour, does not come back at its own size when a saved drawing is loaded. Strokes that differ only in size should each reload with the thickness they were drawn with, so a saved page looks exactly as the reader left it.

In DrawingGL each entry in strokesRecord carries a defaultRadiusToUse. Live drawing already gives a thin and a thick stroke different radii. The save and load path probably keys on tool and colour, and treats a change of size alone as no change. So it either drops or reuses the radius, and both strokes come back at one thickness. I still need to check how Save writes the stroke properties and how Load rebuilds them, and make each stroke's radius go through that path on its own. I don't want it inferred from the previous stroke or from the current tool.

The test builds the marker and turns the "Pencil" ToolDescriptor into a red GL_TOOLS.BRUSH, so it sits beside the thick brush and only size differs. It calls OnOptionButtonClicked so the panel picks this up. It then draws one stroke with tool 1 and one with tool 2, and first checks that the thick radius is three times the thin one (sizes 2 and 6). That shows the setup really produces two sizes. After Save, Clear(false) and Load, it checks that exactly two strokes return and that each keeps its own radius to four places. It also checks that the second stroke's initialPosition is near (0.1, 0.7), so positions survive the round trip too, and that no exceptions are logged.